The startup code that reads stored settings after the camera and storage permissions are granted uses names that say nothing about what they hold. The result of the storage permission request is called `status2`, and every parsed value is called `convertID`, whether it is a timer length in seconds or a motion slider position. Nothing in this code is an ID. Anyone reading or changing this part has to work out what each variable means from how it is used. The variables should have names that say what they hold, and the app should behave exactly as it does now.

Once the camera permission comes back granted, this block requests the storage permission. It then resolves `IDatabase` and reads the timer value from "SelectedTimerSecondsIndividualValue", or from a second stored timer key in another branch. Each value is parsed into an `Int32` named `convertID` and assigned to `App.TimeSeconds`, with 5 as the fallback. After that it reads "SelectedMotionSliderValue" into a `double`, also named `convertID`, adds one, and sets `App.MotionSliderValue` to 1600 minus that value times 150, with 1150 as the fallback. The same misleading name holding two types in sibling scopes is the main reason the code reads badly.

I will rename `status2` to `storageStatus`, the two integer timer locals to `seconds`, and the double slider local to `sliderValue`. Reusing `seconds` in both timer branches is fine because each sits in its own block, as `convertID` already does. I am not extracting a shared parse helper, even though the two timer branches repeat the same TryParse-with-fallback shape. That would change structure in code that runs during permission handling, and this pass is about naming only. Other files get the same treatment: clearer local names, removing locals that are used only once, and dropping redundant casts and named arguments. So this stays a readability pass with no behavioral change.

The edge cases to protect are the existing fallbacks: an unparsable timer string still gives 5, and an unparsable slider string still gives 1150. The increment must still happen before the multiplication. A test should check that, for stored values that parse and for ones that do not, `App.TimeSeconds` and `App.MotionSliderValue` come out the same before and after the rename. For example, a stored slider value of "2" should still give 1150.